The network adapter list can get corrupted or read half-built. Network-change events trigger adapter rescans on pool threads. Those rescans can overlap each other, and they can overlap code that reads the adapter list, such as the config dialog filling its adapter box. Concurrent scans and reads must not interfere, so callers always see a complete, consistent list.

Right now scanForAdapters calls collectNetworkInferfaceInformation, which probably builds a fresh m_adapters. It then inserts m_defaultNetworkAdapter at index 0 and raises AdaptersChange. The NetworkAdapters getter copies m_adapters with new List. None of this is guarded. If two scans from network-change events interleave, the default entry can be inserted twice, or inserted into a list that is being replaced. A copy taken in the middle of a scan can throw or catch the list half-filled. The comment says the local-only entry appears exactly once per scan, and that only holds if the scan runs alone.

I'll add one private m_lockObject and hold it for the whole scan, including the AdaptersChange call, so listeners get a settled list. The getter takes the same lock while it makes its copy. Handing out copies stays the right choice because callers can then enumerate without holding the lock.

Raising the event inside the lock carries a risk. A handler that blocks on another thread, and that thread then reads NetworkAdapters, would deadlock. For now handlers get the list directly, but the subscribers still need a look. A test would run concurrent scans alongside reads and check that the default adapter appears exactly once, at index 0.